The folder and import-option values are spelled differently from module to module. The ePuap presenter uses DEFAULT, BIN, ARCHIVE and IMPORTED, plus EMPTY_FILLED, REPLACE_ALL and IGNORE. The JPK presenter uses ImportedFolder, RubbishFolder and SentWithErrorFolder, and mixes Polish JPK type names such as NormalneCykliczne and Kontrola. These values are stored in the database by name, so each value needs exactly one name that never changes. The modules should all use one shared, consistently named set (Current, Bin, Archive, Imported, Error; None, All, MissingOnly; Normal, InResponse), and their behaviour must not change.

The ePuap presenter starts its list in Folder.DEFAULT. It builds its import summary message by switching on EMPTY_FILLED, REPLACE_ALL and IGNORE. Its bin, archive and import operations refer to Folder.BIN, Folder.ARCHIVE and Folder.IMPORTED, both in code and in the seealso crefs of their doc comments. The JPK presenter names the same concepts ImportedFolder, RubbishFolder and SentWithErrorFolder. Two modules therefore spell one folder two ways. Because the folder is persisted by member name, that is a real hazard: a value with two names, or a renamed member, can break the link between stored rows and the enum.

My plan is to put the shared enums in one place with one name per value and a comment saying members are never renamed. I will then move every caller onto those names. The other option the code suggests is keeping the old upper-case members as aliases next to new ones. I reject that, because it recreates exactly the "two names for one value" problem the shared definition is meant to rule out. Folder.Current replaces DEFAULT, and its doc now states that it is the virtual folder grouping Confirmed, Error, Imported, Sent and Signed. That matches how the ePuap list starts until a folder is chosen.

In this presenter the change is a pure rename, and the logic must stay identical. EmptyBinFolder still fetches the summaries from the bin for the current tax payer and deletes each one. It still resets the selection only when currentFolder is the bin. The import-options switch still maps MissingOnly to the "empty fields" message and All to the "overwrote some fields" message. It still lets None fall through together with default to an empty string. I will leave the Polish message texts, including the existing typo "dymyślne", untouched, because this work is about identifiers and not wording.

The doc comment crefs need the same rename. Otherwise they point at members that no longer exist, and the documentation build will complain. The JPK presenter gets the parallel treatment: its starting folder becomes Imported, the error check after fetching a delivery note compares against Folder.Error, and EmptyBinFolder uses Folder.Bin. Its JpkDocumentType switch becomes Normal and InResponse, with the displayed strings unchanged. Other modules and data-access code probably use the old names too, and the build will point them out.

The bigger open question is data already stored under the old member names. If rows hold strings like "BIN" or "RubbishFolder", reading them back into the new enum would fail or misfile documents. I still need to look at how existing databases are handled and whether they need a one-off conversion. The numeric values of CodePage are explicit, so they are not affected.

For tests, I want a repository round trip that saves a declaration in a given Folder and reads it back in the same folder under the same name. A check that deleting a tax payer with declarations in Imported is refused also exercises the new names against the database. A presenter-level test could confirm that emptying the bin resets the selection only while the bin is displayed. Another could confirm that each DefaultValuesImportOptions value still yields the same summary message as before.